In SnowHeap, the field that holds the heap's initial vertical scale is called temppostion. The name is misspelled and suggests a position. It is really a height, so readers misread what the reset logic restores. It should have a name that says what it holds.

The SnowHeap script stores transform.localScale.y in temppostion during Start. In Update, it checks whether the transform has moved more than 0.01 from currentPosition. If it has, and lossyScale.y is below 80.0498f, it writes that stored y value back into localScale and sets isCollided. So the field is the heap's starting height: the value the heap snaps back to after being disturbed. The current name says "temporary position," is misspelled, and points a reader toward transform.position, which is tracked separately in currentPosition.

I'm renaming the field to startHeight. I'm not folding it into currentPosition or turning it into a Vector3, because only the y scale is captured and restored. The rename is purely local to this private field: Start and the Update reset both change, and behaviour stays the same. Related scripts get the same treatment for vague temp-style names, and this keeps naming consistent with them.